AudioController and GlobalSplash each hand-roll the same persistent-singleton lookup: find an existing instance, create a GameObject if none exists, and keep it across scenes. This duplicated boilerplate should live in one place, so that every kept-across-scenes manager behaves the same and fixes apply once.

Today the instance getter in AudioController checks a static _instance field. If it is null, it calls FindObjectOfType, falls back to creating a GameObject named "AudioController" with the component added, and calls DontDestroyOnLoad on it. GlobalSplash repeats this block almost word for word. I want a generic Singleton<T> base class that owns that logic. AudioController then derives from it and keeps its lowercase instance property, which just forwards to the base's Instance. Callers that use AudioController.instance keep compiling without being touched. I keep the forwarding property rather than renaming call sites, which keeps this change small.

The base class needs to match the old behaviour. That means finding an existing object first, creating a new one if none is found, and keeping it across scenes. The created object's name should probably still match the type name. I still need to check the base class for one difference: whether it handles a scene-placed duplicate the same way the old code did, which simply returned the first one found. Tests such as ContinueTests restart the game and probably touch these singletons. They should confirm that after Restart() there is still exactly one AudioController, that it survives a scene load, and that the muted state is preserved.